The jitter spectrum continuous auto-scale setting on advanced jitter results is a string, while its sibling auto-scale settings are booleans. Callers have to guess what text to pass instead of true or false. It should be a boolean that sends ON/OFF and reads back as true/false, like the others. Tests should also cover it.

Today attribute 1097, JitterSpectrumContinuousAutoScaleEnabled, is declared with AttrDataType.String and a default of "ON". The interface member and the Scaling implementation are typed string and call GetAttributeString/SetAttributeString. Its neighbours 1094–1096 and 1098 on the same ADVJ{AdvJitterMeas}:RES:VERT subtree are Boolean with a default of true. The interface even carries a comment warning callers about the mismatch. This is plainly an inconsistency, not a design choice. I'll make the attribute Boolean with a true default, switch the property to GetAttributeBoolean/SetAttributeBoolean, and drop the comment rather than keep a string wrapper. Changing the public type breaks source compatibility for anyone assigning strings, but that is the point.

The attribute requires option K133 or K134. The settings round-trip test therefore has to add K133 to the instrument's option list, or access would fail. The test should check that setting false on JA1 sends "ADVJ1:RES:VERT:JSC OFF", and that an answer of "1" for ADVJ2 reads back as true. That pins both the command formatting and the repeated-capability index substitution.